Numeric values written to saved XML (calibration Min/Max, multipliers, offsets, gauge limits and similar) use the current machine's culture. On systems with a comma decimal separator, files come out in a format the reader can't parse, or parses wrongly. Saved files should always use a culture-independent number format so they load on any machine.

In this file, the XML writer emits Min, Max, Mult and Offset with a plain ToString(). That picks up the current thread culture. For Multiplier and Offset, which probably aren't integers, a German or French locale writes a comma as the decimal separator. RawMin and RawMax can pick up culture-specific sign quirks. A comment elsewhere in the code says the reader must parse with the same culture the writer uses. The other option would be to make the reader culture-aware, but then a file would only round-trip on machines with the same locale. Fixing the writer makes every file portable.

The same pattern appears in the scalar, axis, channel, range and gauge writers. Each of those needs the same treatment, and each file needs the System.Globalization import. A test should set the current culture to something like de-DE, save a value with a fractional multiplier and offset, and check that the attribute text uses a dot and reads back to the same value. It should also confirm that default values are still omitted.